Two of the overwrite modes in the copy options have unclear names. "No" reads like a yes/no answer rather than "leave existing files alone", and "DateSize" names the check instead of the intent of overwriting only when files differ. The modes should have names that say what they do, used the same way everywhere.

The OverWriteType getter turns the checked radio button into an OverWriteTypeEnum value. rbOverwriteDateSize maps to DateSize, rbOverwriteNo maps to No, and Force and Rename map to members of the same names. If no button is checked, it throws. I am renaming the two unclear enum members in the enum definition, so every reference has to follow, and this getter is one of them. I am keeping the radio button names as they are. Renaming controls would mean designer-file churn for no change in behaviour, and the mapping stays one button to one mode.

One risk needs a look. If the enum value is saved by name anywhere, such as in settings, a config file or command-line parsing, then "DateSize" and "No" stored earlier will no longer parse. Those places may need a fallback for the old names. Any switch statements over the enum also need updating. A test should check that each radio button maps to the expected mode and that the getter still throws when none is checked.